Comments in the Change Order code point to internal tracker numbers, such as "(TComm 15696)" on the tab control's SelectedIndexChanged subscription and handler. Outside readers can't look these up, so they add noise. Strip the references and keep each comment's explanation intact.

In this file, two comments carry a ticket tag. One sits above the place where m_tabControl.SelectedIndexChanged is hooked up after the grouping finishes opening. The other sits above m_tabControl_SelectedIndexChanged. Their wording already says why the code is there, so the tags add nothing a reader can use. I'll trim only the parenthetical and the trailing space before it, and leave the sentence alone. The subscription and the handler stay exactly as they are, so behaviour doesn't change.

The same cleanup is probably needed in sibling files across the ChangeOrderFW namespace: "Issue 189", "bug 112123", "Mantis 4557", and region names like "Task #18241" and "TFS task #24156". In #region labels I'll drop only the ticket reference and any words that link it, so the descriptive name stays. Where a comment is nothing but a ticket number, as with "Mantis: 0004785", I'll delete the line. Since only comments change, there is no behaviour to test. A clean build and a search for leftover ticket patterns is enough.